The ad manager code is noisier than it needs to be. In Start, the game id is declared as an empty string and then assigned the Android id on the next line. Every Unity Ads readiness check wraps the call in a redundant extra pair of parentheses. This clutter makes a file full of subtle branching harder to read and review. It should read cleanly, with exactly the same behaviour on every path: initialization, Amazon gating, alternating between ad networks, and the first-time checks.

In Start, when MConstants.isAmazon is false, the code declares gameId as string.Empty and immediately overwrites it with androidGameId. Nothing happens between the declaration and the assignment, so the empty default is never observed. Declaring and initializing in one statement is equivalent. I keep the comment saying the Android id is used on every platform, because that is still the intent. The guard on Advertisement.isSupported and !Advertisement.isInitialized stays as it is, so a second instance still skips initialization.

The other noise is the doubled parentheses around Advertisement.IsReady() in every show path and every "is an ad available" query. That covers the even branch of the count-based alternation, the two plain show methods, the non-advancing check that sets isad, and the two isNotFirstTime branches. An extra pair of parentheses around a single bool call has no effect in C#, so removing them changes nothing.

I could pull the repeated readiness-then-show pattern into a helper. I'm choosing not to, because the query methods only set isad, the show methods call Advertisement.Show(), and merging them would make this pass about structure rather than a purely mechanical cleanup. The same kind of tidy-up is going into the HUD mission text index and the SmoothLookAt target vector, and those are equally behaviour-neutral. No test should see a difference: a count-parity test, or a check that Amazon builds never touch Advertisement, should pass unchanged. That unchanged result is the real assertion here.